The DownUtility forms are full of single-use temporaries. A value gets stored in a local and returned or tested on the very next line. This happens in the file-name getter, the selected-group index lookup, the Create handler's node and its CCM delete prompt, and likewise in the viewer and designer code. It makes the logic harder to read and review. I want these written directly, with every behaviour left exactly the same.

In this form, strFileName copies openFileDialogAdd.FileName into a local and returns it. The selected-index routine does the same twice: it copies SelectedNode.Index when the node is at level 0, and otherwise SelectedNode.Parent.Index. buttonCreate_Click declares a TreeNode and assigns getNode(0, 0) on a separate line. Later it stores the result of the "This directory has CCM files" MessageBox in dialogResult only to compare it against Yes. Apart from node, none of these locals is read again, so I can return or compare the expression in place. I keep the declaration of node, since it is used again for folderBrowserDialog.SelectedPath.

The one thing to watch is evaluation order and count. Each expression is still evaluated exactly once and at the same point. The MessageBox still shows once before the branch, and a non-Yes answer still restores the current directory and returns. The null checks ahead of the index lookup stay untouched. The flag from checkPrevCCM I leave alone for now. The sibling forms get the same treatment: the components dispose check, the hex-mode check, the intImage > 0 test that matches the old "nonnegative and not zero" check, the inlined designer Point and Size values, and passing numericSFCC and the freed pointer directly. Whether ptrTemp is the same pointer the old code freed through its IntPtr copy still needs a look. A test should confirm that the Create and delete prompts and the returned indices behave identically.